The static property cache keeps every DependencyObject it has seen alive until ClearProp removes that object's last property. When callers never clear their properties, for example when controls are simply closed or discarded, those objects and their cached values are never released and memory grows. The cache should stop keeping objects alive and drop their entries once the objects are garbage collected.

Right now StaticPropertyCache holds a plain static Dictionary keyed by DependencyObject, with an inner Dictionary of property name to a (Type, object) pair. Because the key is a strong reference in a static field, any object that ever gets a value stays reachable for the life of the process unless ClearProp runs and removes its last property. That cleanup depends entirely on callers. Anything that is discarded without clearing leaks, along with its whole visual subtree and whatever the cached values reference.

I'll switch the field to a ConditionalWeakTable with the same key and value types. It holds keys weakly, compares them by reference, and keeps each value alive only while its key is alive, so an entry goes away when the object is collected. I prefer it to a hand-written dictionary of WeakReferences, which needs its own key equality and pruning. Its API differs in one way that matters: there is no indexer setter. The two places that create a new entry after TryGetValue misses move to Add. Add throws if the key already exists, but there the lookup has just failed, so assuming single-threaded UI access that holds. ClearProp's removal of an emptied entry still needs a look to make sure it uses Remove and nothing dictionary-only such as Count or enumeration. A test should show that get and set round-trip as before, and that a cached object with no remaining references can be collected, checked through a WeakReference after forcing GC.